The IPTV channel list treats every entry in the M3U file as a TV channel, so a radio stream opens as if it were TV. Users need a way to mark an entry as radio in the list file, using radio="true" on its #EXTINF line. Such channels should then play as radio and get the radio screen with its equalizer. Every other entry stays TV.

Today the loader walks the M3U file line by line. An #EXTINF line sets a pending name from the text after the first comma. The next non-comment line becomes a Channel with that name and URL, gets a ChannelID on the IPTV device, and is added to the root of the tree. Nothing in the attributes is read, so every channel is created without a channel type. The radio panel needs to know which channels are radio, and probably decides that through the channel type.

I will keep a pending radio flag next to the pending name. It is set from the attribute part of the EXTINF line only, meaning the text up to and including the first comma, so a channel named with radio="true" is not taken as radio. The flag then sets m_ChannelType to ctRadio or ctTv. It is reset along with the name after each source line, so a later entry without an EXTINF line is TV. An EXTINF line without a comma makes IndexOf return -1, so the substring is empty and the entry is TV, which is fine. A desktop test should play a radio entry such as "Music Radio" and check that the equalizer appears there.